The special-pathname expansion code is confusing to read. It stores a lowercased copy of the pathname in a variable named as if it were uppercased, and then compares that copy against lowercase tokens such as "%my documents%" and "%desktop%". Separately, the byte-array deserialization creates a throwaway empty array only to ask for its type. I would like both spots cleaned up so the code says what it does, with no change in behaviour: token matching stays case-insensitive, and image deserialization works exactly as before.

The expansion routine calls pathname.ToLowerInvariant() and stores the result in upperPathname. It then tests equality against "%my documents%" and "%desktop%", and runs prefix checks with StartsWith using StringComparison.OrdinalIgnoreCase. The behaviour is correct because the tokens are lowercase, but the name says the opposite of what the value holds. A reader may well "fix" it by switching to ToUpperInvariant, and that would quietly break the exact-equality checks. The smallest honest fix is to rename the variable to lowerPathname and change nothing else.

I am leaving the logic as it is. The StartsWith calls are already case-insensitive, so the lowercasing only matters for the two equality tests. I could rewrite all four checks with one comparison style, but that is more than the task asks for. The Substring(15) and Substring(10) calls still cut the original pathname, so the case of the remainder is kept. The rule that only a backslash after the token counts, and not a forward slash, is also untouched.

In the bitmap deserialization, byte[] byteArray = new byte[0] exists only so that byteArray.GetType() can be passed to the XmlSerializer constructor. Using typeof(byte[]) gives the same Type without the allocation or the unused local. The MemoryStream is still left open for the lifetime of the Bitmap.

Tests should check that "%My Documents%", "%DESKTOP%" and their backslash-prefixed forms expand with the remainder's case kept, and that "%desktop%/x" comes back unchanged. A round-trip test should confirm that a serialized image still deserializes into a Bitmap.